The e-invoice and e-way bill code has no unit tests, although it decides whether an invoice may be uploaded and how it is sent. Pre-upload checks on the party's PIN code, phone, email, HSN length and transport distance could change unnoticed. So could reading back the document details from a signed invoice token, or splitting a long party address into two lines. I want tests that fix the current, correct behaviour: the exact validation messages, the decoded document type, number and date, and the address split at 120 characters. Then a regression breaks the build before users hit it.

The test class already covers report building through helpers such as Row, Create and Fields, but nothing exercises blEInvoice or blEWayBill. Both read a DataRow of invoice fields: the branch GSTIN, the from place and party address, PIN codes, state codes, phones, emails, an HSN field named ProductHSNLenODD and TransDistance. Their blValidateInvoice methods return an empty string when the invoice is fine and a message otherwise. Users read these messages, so the tests should compare them exactly.

Many fields are involved, so I want one Invoice builder that fills a valid row and lets a test override only the phone, email, PIN or HSN. Separate hand-built rows in each test would hide which field a test is about. For the e-invoice, the valid row should give "". A bad phone ("98-220"), a short email ("a@b") and a blank PIN (" ") together should give one combined line, "Party PinCode,Party Phone No.,Party Email Not Proper." followed by two CRLFs. That pins the field order and shows that a whitespace-only PIN counts as missing. An HSN value of "Soap 340 " should produce a message ending in the HSN block with "Soap 340", trimmed, and the closing "Please Check HSN Code in Master." text. I use EndsWith there because I only care about that tail.

For the signed invoice, DecodeSignedInv takes the middle segment of a dot-separated token. Its JSON has a data field holding escaped JSON with DocDtls. I build the token in the test, encoding each part as base64url with the padding stripped and '+' and '/' replaced. That way the decoder must cope with missing padding and URL-safe characters. Then I assert that Typ, No and Dt come back as "INV", "S/12" and "05/04/2024". The test needs Encoding and Convert, so I still need to check that the file's usings bring in System.Text.

For the e-way bill, the same valid row should pass. After blanking TransDistance and Pincode, the result should be "\n Party PinCode is blank\n Distance is blank". Note that this check uses a different message style and order from the e-invoice one. SetAddress should trim its input and split it at 120 characters. I give it 120 'a's plus "bcd" with spaces around them and expect the two parts back. I then call it again with " Shop 4 " using the same ref variables. That shows a short address clears the second line rather than keeping the old "bcd".